On Mono, when the main window opens with some toolbars hidden by the saved settings, the toolbar panels lay out wrongly. A hidden toolbar still takes up its place in a panel's rows, but the panel sizes itself to the visible toolbars only. The last row of toolbars is cut off. Every visible toolbar should sit fully inside its panel and none should overlap another, whatever toolbars are hidden. The test that reloads the saved layout should check this on a window that is actually shown.

Right now the layout round-trip test builds a second MainFrame and calls MainFrame_Load through reflection. The frame gets a handle but is never shown, so no real layout pass runs, and a toolbar panel that cuts off a row would pass the test anyway. The frame is kept hidden because MainFrame_Shown reads the test host's command line looking for a file to open.

The cause is in the frame's own setup, next to where the visibility of each toolbar is set from RegistryAccessor. On Mono a hidden ToolStrip keeps its slot in its ToolStripPanel's rows, but an AutoSize panel measures only the shown strips, so it ends up shorter than its rows. My fix is to turn AutoSize off for every ToolStripPanel when running on Mono, found with Type.GetType("Mono.Runtime"), so the panel takes its rows' height. On .NET I leave AutoSize on as before. I could rearrange or remove hidden strips from the rows instead, but that would change the saved layout records the test already checks.

For the test, I want the reload case to actually show the frame. First I unhook MainFrame_Shown from the Shown event by building a delegate to that private method, so the command line is never read. Then I call Show and pump messages with Application.DoEvents. For each ToolStripPanel, the visible strips must lie inside the panel's ClientRectangle, and no two may intersect. The failure message should give the strip's name and bounds so a Mono failure is easy to read. The existing asserts on dock side, the count of six strips, and the menu checks stay. The header comment also needs rewording, since the frame is now either given a handle or shown without MainFrame_Shown.